The credential editor page sets up and reads its password box through calls named method_0 and method_1, and these names say nothing about what they do. Other editors call the same password-box setup by different names. The shared password editor should be called by one descriptive name everywhere, so that pages are easier to read and keep consistent.

On load, the credential page calls TextBoxPassword.method_0 with three true flags and a fourth taken from IsPasswordHidingLocked on the credential's document. On save, it reads the password back through TextBoxPassword.method_1 rather than Text. Nothing in those names says what they do. In other files the same four-argument setup goes by AddCondition, SetCredential or ConfigurePasswordReveal. I am moving every caller to one descriptive name, SetupEditControl, and calling the read-back GetPassword. I keep the behaviour the same: the same arguments, and GetPassword, not Text, when writing royalCredential.Password. I also update the comment on the save path so it names the new calls.

The password editor type itself has to expose these names, so its definition needs changing, and every other caller needs a look so nothing is left on an old name. The security page and the SSH, RDP and PuTTY pages are among them. The check that matters is that it builds. After that, a round trip on a credential should keep the password, and password hiding should still follow the document's lock.